Several methods in the Excel interop wrapper assign a value to a local variable and then immediately return or pass it on, or build up a result variable across if/else branches. This makes simple methods noisier than they need to be. Clean this up without changing behaviour.

In the chart class, AddSeries gets a new series from the chart's SeriesCollection and GetSeries fetches one by index. Both then store a new ExcelSeries in a local named series and return it on the next line. The local adds nothing, so I return the constructed ExcelSeries directly. Construction stays exactly as it was, so the COM calls and what callers get back do not change. The explicit IExcelChart implementations that forward to these methods need no edits.

I'm doing the same kind of cleanup in the related classes. That covers the redundant worksheet alias in Copy, the olePrColor and xlFileFormat temporaries, and the result variable in GetUsePrintToFile and GetUsePrToFileName, which becomes an early return. Because this is purely cosmetic, existing tests should keep passing as they are. A test worth keeping should still check that AddSeries and GetSeries return a wrapper around the right series.